The PVP module only covers matchmaking, rooms and expressions. The PVP home page (remaining attempts, today's honour), today's win-count boxes and the ladder (tianti) screen have nothing to talk to. There is no way to ask for their data, claim a box, buy ladder challenges, refresh opponents, summon or save a lineup, or challenge or sweep a rank. After a box is claimed, the UI also cannot tell which box comes next. The module's per-frame hook also has to follow the renamed update interface. The goal is for these panels to work end to end from the module.

Right now PVPModule registers handlers only for the existing PVP room, match and expression commands. IntoPVPViewHandler copies RankId and Fraction into mRandIndex and mCups and then broadcasts the message. It ignores the day's win streak and the box list, even though the response carries them. MatchingSuccessHandler passes the match info on to listeners and keeps nothing. The per-frame method is still SyncUpdate. The update interface now expects OnUpdate, and BattleModule is being renamed the same way, so PVPModule has to change too or it will no longer satisfy IUpdate.

The new screens need three things from this module. They need requests that send the matching Req_ commands. They need handlers that turn each response into a notification. They need a bit of state the panels can read back. For the requests I follow the existing pattern: build the Req_ command, fill in its data and send it. A box is claimed by its win count, so OpenBox sets the request Pid to that count. The ladder challenge or sweep takes a rank. Saving a summoned lineup takes an isSave flag. The summon and save requests get no response handler here. I still need to check where, or whether, those responses are handled. For notifications I use string names that the new panels listen on. This is a different style from the existing constants, but each of these names is sent from only one place.

For the boxes I keep the TodayPVPBox list from IntoPVPView, along with TodayEvenWinner as mTodayWinTime. I could ask the server for the whole view again after every claim. Instead, the claim handler marks the matching box as Taked in place before it sends PVP_BOX_OPEN. That way listeners can redraw straight away. GetCurPvpBoxInfo returns the first box that is not taken, and BoxCount counts the taken ones. The list is kept in win-count order, so "first box not taken" is the next one to open. Boxes are matched by WinnerTime against the response Pid, and that Pid is the win count the request sent.

There are a few edge cases. A claim that fails (a non-zero Code) must leave the list alone, so the loop condition checks Code. The box list can be null if the player never opened the PVP view, or if a claim response comes in first. Both the loop and the getters therefore check for null. In that case GetCurPvpBoxInfo returns null, which is the same answer as when every box is taken. Callers have to treat null as "nothing to open". I also store the MatchingSuccess payload in matchingInfo so later screens can read the opponent info. I add the ladder cache fields: my rank, the enemy's rank and the enemy's name. The mirror panel fills them in so the result panels can show them. The module itself never writes them.

Each new Register call needs a matching UnRegister in the release path. Otherwise a second init would register the same handler twice, or a released module would keep getting messages. I pair all six. The interface rename means every other IUpdate implementer also has to move to OnUpdate, and so does the manager that drives updates. That is part of the wider change.

A test should pin down several things. A successful claim for a given win count marks exactly that box as taken. After that, GetCurPvpBoxInfo moves on to the next box that is not taken, and BoxCount goes up by one. A claim with a non-zero Code changes nothing. With no view data, the getters return null and zero without throwing. It should also check that each new response command raises its notification, and that releasing the module unregisters every command it registered.